When the UI language changes, the Start Polling menu item is translated, but the text that goes into the polling log for that action probably is not, so the log and the menu can disagree. The log should show the same localized "StartPolling" text as the menu. The main form should also build without referring to the Obsaro.LM.Client namespace.

The language setup routine sets each menu caption from m_frmParent.GetString. startPollingToolStripMenuItem.Text gets the "StartPolling" string, but sStrtPollingLog is never touched there. It probably keeps whatever value it was given at declaration, likely a fixed English default, so anything that writes it to the log ignores the chosen language. The simplest fix is to chain the assignment, so the caption and sStrtPollingLog get the same translated string in one place. A second GetString lookup elsewhere could drift out of step. I still need to check that sStrtPollingLog is a writable string field, and that no other code overwrites it after the language is set.

The using for Obsaro.LM.Client looks unused in this file, so I will drop it. I should build to confirm no type from that namespace is still referenced here. The informationMsgTitle call in frenchToolStripMenuItem_Click loses its redundant "this." qualifier, which changes nothing. A test should switch the language, start polling, and check that the logged text equals the localized menu caption.